Some test classes check that no script threw during a test and others forget to. Where the check exists, it is written out by hand in each test or class, so a new test can miss it and still pass. Every scene test should fail whenever a script threw, with no extra code in the test.

Right now CharacterTests ends several facts with Assert.Empty(EngineDriver.Errors). PropsTests and FoodTests implement IDisposable only to make that same assertion, and MissionTests asserts Empty(Errors) at the end of a couple of tests. A test that skips the line lets a script exception go unnoticed. All these classes already derive from SceneTest, whose constructor calls EngineDriver.Reset(). So the natural home for the check is SceneTest itself: it can implement IDisposable and assert that EngineDriver.Errors is empty. xUnit disposes the class instance after each fact, so the check runs for every test.

Once the base class asserts this, the per-test assertions in CharacterTests are redundant, so I drop them. The Dispose overrides in PropsTests and FoodTests go too, and so do the trailing asserts in MissionTests. Some tests probably leave errors behind on purpose, or reset in a loop. Those may now fail in teardown and need a look.

The VideoTests loops that call EngineDriver.Reset() mid-test deserve the same care. A Reset inside a loop probably clears errors from earlier iterations before Dispose can see them. The store-check loop also needs its Manager.Answer restore moved into a finally, so a failed iteration cannot leak state into later tests.